The private window message IDs for pending, recognized and keep-alive checks are written as raw 0x0400 offsets, hiding the fact that they are meant to sit just above WM_USER. They should be expressed relative to that base so the required distinctness stays obvious.

Right now WM_PROCESS_PENDING, WM_PROCESS_RECOGNIZED and WM_PROCESS_CHECKKEEPALIVE are defined as 0x0400 plus 1, 2 and 3. The comment above them says they must not clash with each other or with the launcher's WM_USER command message. The literal 0x0400 is WM_USER's value, but nothing in the expression ties the two together. A reader checking for clashes has to know that number by heart.

I'll write each one as WM_USER plus the same offset. The resulting values stay the same, so anything already sending or handling these messages is unaffected. I could move them into the WM_APP range instead, but that changes the numbers, and any peer that posts them would then need updating too.

For the new form to compile as a C# const, WM_USER must itself be a compile-time constant reachable from this class. It also has to equal 0x0400. I still need to check its definition. A small test should confirm the three constants are 0x0401, 0x0402 and 0x0403, are distinct, and none equals WM_USER.